When a CCF session connects, the message sent back does not match what the rest of the app expects. Trusted peers are reported as plainly accepted and everyone else as stream-ready. The views and state machine need trusted peers marked as auto-accepted and other peers as accepted, so each case is handled correctly.

Today, once the remote session is up, this code fills in ReceiveDeviceInfo if it is missing. It then calls InVokeCallBack with MessageType.Accepted when ReceiveDeviceInfo.Trusted is true, and MessageType.StreamReady otherwise. That misuses two meanings: a trusted peer that went through without asking is indistinguishable from one the user accepted. Untrusted peers are reported with a stream-readiness message instead of the acceptance step. MessageType already has an AutoAccepted value, so I'll send AutoAccepted for trusted peers and Accepted for the rest, and fix the comment to match. I'm not inventing a new message kind or adding a flag to Message, because the existing enum already expresses the distinction.

MessageType now lives in ShareLink.Transfer, which this file already imports, so I'll drop the ShareLink.ViewModel using. The fallback entry built when ReceiveDeviceInfo is null is created with a null second argument. It is probably not trusted, so that peer should get Accepted. I still need to check that it really falls on that branch. Every handler of this callback also needs a look: anything that acted on Accepted or StreamReady from the CCF path must handle AutoAccepted and the new meaning of Accepted. A test should pin down three things: a trusted peer yields AutoAccepted, an untrusted or newly created entry yields Accepted, and ProtocolType is still set to CCF afterward.